In the Catmull-Rom curve class, the array that stores where each section ends is named as if it held section lengths. It actually holds cumulative fractions of the total curve length, normalised to 0–1. The lower-bound variable in Evaluate has a similar problem. These names mislead anyone reading or changing how t maps to a section, so they should describe what the values really are. Behaviour must stay the same.

The constructor adds up each section's CalculateLength into _totalLength and stores the running total per section. It then divides every entry by _totalLength. So _secLengths[i] is the fraction of the whole curve at which section i ends, not that section's length. Evaluate walks this array until t is below an entry, and never tests the last index, so the last section takes everything beyond the earlier ends. It takes the previous entry, or 0, as the lower bound and remaps t into that section with (t - lower) / (end - lower). Calling that lower bound minLength reinforces the wrong reading that these are lengths. I'm renaming the array to _sectionEndFractions and the local to sectionStart, which matches the doc comment's "running fractions of the total".

This is a rename only. The comparison t < entry, the loop bound Length-1, and the remap formula all stay as they are, so edge cases like t beyond 1 falling into the last section behave exactly as before. Every use of _secLengths is in this class's constructor and Evaluate, but I should still search the project for any other references. A test that pins behaviour would check that Evaluate at 0, at a section boundary, and at 1 returns the same points before and after the rename.